The test checking that settings not assigned in a run keep their values after a save depends on a hard-coded highlighting colour. It also points XDG_DATA_HOME at a throwaway folder. This makes it brittle against whatever settings state is already present. It should check that an unassigned setting survives a save and reload, whatever its starting value.

Right now SettingsNotAssignedInThisRunKeepTheirValuesWhenSaved sets XDG_DATA_HOME to a folder from TestFolders.Create() and reloads. It then changes DefaultParcel, saves, reloads, and asserts that HighlightingColor equals Color.FromArgb(255, 255, 192). That assertion really checks that the colour is still at what is probably its default. The test's claim is different: untouched settings keep their values. Changing an environment variable inside one test is also process-wide, so it can probably leak into other tests that use Settings.Default.

I'll drop the environment-variable setup. After Reload I'll capture Settings.Default.HighlightingColor into a local. The final assertion then compares ToArgb() of the captured value with the reloaded one. This pins down the property the test is named for and works whether or not a stored colour already exists. The DefaultParcel assertion for "Box" stays the same. Whether other tests still need isolated storage deserves a separate look.